In the guided procedure form, several controls accept input but have no effect. Editing the totaliser output's low and high range is ignored when the meter is sent or saved. Changing the decimal count does not refresh the decimals preview or the totaliser units and increments. Turning the meter's Modbus off still leaves its Modbus settings editable. Each of these should respond as soon as the user changes it.

As the form stands, numLO_T and numHI_T have no ValueChanged handler, so newLO_T_S311A and newHI_T_S311A keep whatever they last held. A send or save then probably writes the old range and not the one on screen. Hi_D has no handler either. txtExDp is filled from exampleDP(DP.Value) elsewhere, and the totaliser units and increments are computed in cmbScaleUnit_SelectedIndexChanged, so changing Hi_D refreshes neither. cmbMBon has no handler, so gboxModbus stays enabled whatever the user picks. Other state handlers in this class, such as setStato11 and setStato12, are being wired to their combos, and I follow that same pattern here.

I'll add one small handler per control. The Hi_D handler recomputes txtExDp and calls cmbScaleUnit_SelectedIndexChanged directly, so the unit logic stays in one place. In cmbMBon, index 0 is taken to mean Modbus off, matching how the alarm and output combos treat index 0. Handlers can fire during form load, before every control is set up, so that case needs a look. A test should check three things. Editing the range updates the stored values that a send uses. Changing Hi_D refreshes the preview. Selecting index 0 in cmbMBon greys out gboxModbus.